When a plant has a chiller, the electricity used for cooling gets counted as electric-boiler electricity. The boiler consumption in the key figures is inflated, and the electric boiler appears in the electricity profile even when there is none. Cooling electricity should count toward the cooling stage only.

The electricity side works out the boilers' power as whatever is left of the total electricity demand. The demand total now includes the chiller's electricity, so that remainder absorbs the cooling power. The result is a KesselStromverbrauchMwh that contains the chiller's consumption, and an ELEKTROKESSEL row in Stromgang that is marked as present. The existing test already checks that the total demand is heat pump plus 8.76 plus KaeltestromMwh. It does not check how that total is split.

I fix this after the fact in the cooling post-processing, not inside the electricity remainder calculation. Only at that point do I know strom + hilfs. I store that sum as KaeltestromStufeMwh and KaeltestromErzeugerStufeMwh and take it off the boiler figure. Anything at or below 1e-9 is clamped to zero, so rounding noise does not leave a phantom boiler. I then rebuild the ELEKTROKESSEL row's Vorhanden from the corrected value. The correction runs only when Kennzahlen exists and the cooling electricity is positive. The test should pin down that KaeltestromStufeMwh equals KaeltestromMwh, that boiler electricity is exactly 0.0, and that the ELEKTROKESSEL row is not present.